When the email agent's timer sends the scheduled PM emails and sending fails, the failed emails are quietly dropped instead of being retried on later ticks. The failure log for the last-occurrence notice also names the wrong recipients. Failed emails should stay pending, and each log should name the real recipients.

In the agent's timer, `EmailAgentHelper.SendAutoEmails` receives `_isPendingEmails` by ref and can leave it set when delivery fails. The line right after the call then sets `_isPendingEmails = false`, which throws that result away, so a failed run is never retried. I will drop that reset, keep `_isServiceRestart = false`, and add a short comment saying the flag keeps whatever `SendAutoEmails` set.

In the helper, the catch block near the end of what is probably `InformUserForLastOccurrence` formats `EmailDeliveryFailed` with the static `emailContactToList`. That field is shared and holds the last To line built by the auto-email path, so this log can show stale recipients. I will pass the method's own `emailTo` instead and narrow the comment on the static field so it mentions only the remaining catch block.

For the test, I will rename `asset_pm` so the tick on the occurrence day fails, and restore it in a finally. It should assert that no mail was sent and that `_isPendingEmails` is still true.